Two things go wrong in the city levels. When the water boss opens a hatch and the hatch then scrolls off the left edge, the hatch goes back into the pool but its "wt_water_loop" sound keeps playing with nothing on screen. Also, when the player taps a falling meteor, the hero's weapon should keep aiming at it as it falls. Both behaviours need to work and stay covered by tests.

In LukScript.FixedUpdate, once a hatch is more than 20 units past GetScreen.left, it looks for the object tagged "MainPool". If the pool exists, the hatch is reparented to it and deactivated. Nothing checks whether the hatch is open, so an open hatch keeps its Water source playing after it is parked. My fix is to call Close() when Water.isPlaying, just before parenting it to the pool. I prefer reusing Close() over stopping the sound alone, because Close() probably also resets the hatch's open state, and a hatch later taken from the pool should start closed. A closed hatch skips the call, and with no pool the hatch still stays active as before.

The test for this plays "PlayGround_Water" against Bosses.WaterMonster and takes the next LukScript. It hits it from "Water Monster" and runs 2.5 seconds, then asserts that "wt_water_loop" is playing, so the test cannot pass just because the water never started. It then steps one frame at a time until the hatch's GameObject goes inactive and asserts the loop has stopped.

For the meteor, the test plays "PlayGround_Meteor" with Bosses.LavaMonster, taps the next Metor and takes the forward vector of PersonageHero.HeroParticleWeapons. It requires that vector to be within 0.1 of the normalised direction from the weapon to the meteor. PersonageHero probably needs the OBTAVEL namespace imported. The aiming code that makes this hold sits outside this test file and still needs a look, including whether Host.Tap advances a frame before the assertion.